Import and export of address books are supposed to refuse the personal address book folder as the source or destination. The check fails when the same folder is written differently, for example with relative segments or a trailing separator. Users can then import from, or export into, that folder, which the guard is meant to prevent. Equivalent spellings of the same folder should be recognised as the same folder.

Right now the import handler takes Path.GetDirectoryName(open.FileName), and the export handler takes Path.GetDirectoryName(save.FileName). Each compares the result to personalAddressBookFolder after only ToLower and Trim. That is a plain string comparison. Two paths that name the same folder but differ in form, such as with "..", ".", or a trailing separator, compare unequal. The "Cant_Import" and "Cant export to source folder." messages never appear in those cases.

I plan to pass both sides through Path.GetFullPath before lowercasing and trimming. This resolves relative segments and gives a canonical absolute form. I keep the existing ToLower/Trim, so the comparison stays case-insensitive. I'm not fully sure GetFullPath strips a trailing separator in every case, so a test should check that as well as ".." segments and mixed case. GetFullPath can throw on malformed input. That should not happen with dialog results, but personalAddressBookFolder's origin probably deserves a look. Other places that compare against this folder might need the same treatment.